The short cheque layout class is hard to read and maintain. It derives from a base type whose name says nothing about its role, and it refers to cheque kinds and sections through enum types with equally meaningless names. Anyone adjusting the printed tape layout has to look up what each type means before touching it. I want this class, like the other cheque layout classes, to refer to the cheque layout base and to the document register kinds and document sections by descriptive names. The generated command list must stay exactly the same, because each command's position in the list is its code.

Right now ShortChequeCommands builds its list of print commands in the constructor by calling helpers inherited from dyfmmi. Those calls take values of dyfmls (the cheque kind: xplprl, xplprm, xplpro, xplprp) and dyfmlt (the section: aroygd through aroygq). In order, the constructor adds tape-start commands for each cheque item and the discount and markup lines, first for xplprl and then for xplprm. It then adds a cheque start and a paper feed, a long run of section commands including two more paper feeds and many aroygq placeholders for xplprp, and one partial cut. Next it links the copy commands to their parents. Finally it pads with aroygq/xplprp sections while amudwh.Count is below 256. None of the type names tell a reader that dyfmls means a document register or cheque kind, or that dyfmlt means a document section.

The fix is to move this class onto the same descriptive types the fiscal cheque layout is moving to. It will inherit from ChequeCommandsBase, and every dyfmls reference becomes DocumentRegisterKind and every dyfmlt reference becomes DocumentSection. The enum member names and the helper method names (bqn, epkrkx, epkrky, epkrkz, epkrla, epkrlb, epkrlc) stay as they are. That keeps the edit a pure type rename with no behavioural change. I could add using-aliases so the old names keep compiling, or leave a thin adapter base class. Both would keep two vocabularies alive side by side, which is exactly the confusion I want to remove, so I am renaming outright. Renaming the helper methods as well would be nice, but it widens the change across every layout class. For now the base class's doc comments explain what each overload does.

I need to watch the overloads. In the new base, epkrkx with only a cheque kind adds the discount and markup LineCommands, and epkrkx with a list of cheque items adds TapeStartCommands. The single-argument epkrky adds a ChequeStartCommand. Both epkrkz and epkrlc add a PaperFeedCommand. The generic epkrkx that takes two sequences zips parents with children, so if the counts differ, the extra commands are left unlinked. The lambdas filter on ChequeType equal to xplprl for parents and xplprm for children, and those comparisons must use the renamed enum. The padding loop stops only when the count reaches 256. If the layout ever grows past that, no padding is added and nothing complains. That behaviour does not change here.

Other code has to change in the same pass. FiscalChequeCommands gets the same base and enum rename. Its constructor parameters move from dyfmel and dyfmep to FnPaymentRequisiteTag and FnTag, matching the base overloads for name and payment commands. Anything else that still refers to dyfmmi, dyfmls or dyfmlt, such as PrintCommand.ChequeType, SectionCommand.Section, and any consumers that read Commands, probably needs updating too. I still need to check the whole project for leftover references. The base's private Add presumably sets ChequeType and appends to amudwh, and I should confirm that it does.

Since a command's index in the list is its code, order is everything. Any reordering, even one that looks harmless, would shift codes sent to the register. I am leaving the sequence of calls untouched, including the repeated aroygq lines, whose count matters.

A test should build ShortChequeCommands for a few cheque-item lists, including an empty one. It should check the Commands list item by item: the command type, ChequeType, and Section where applicable. It should also check that the total reaches 256 when the layout is shorter. It should confirm that each xplprm TapeStartCommand and LineCommand has as its Parent the xplprl command at the same position. A similar check for FiscalChequeCommands would catch overload mix-ups introduced by the parameter type changes.